The input helpers that play clicks, touches and drags on UI objects each build their own left-button pointer from the scene's event system. Click and Touch also hand-write the climb from the named object up to the nearest ancestor that handles the event. That logic already exists as a generic walk up the hierarchy, and Drag uses it. The duplication means the three gestures can drift apart in how they pick a target or shape a pointer. I want all three to share one definition of the pointer and one definition of the target, with behaviour unchanged.

Today Click, Touch and Drag each build a PointerEventData from FindObjectOfType<EventSystem>() with the left button set. Drag also sets pointerDrag and position in the same initializer. Click walks up from the found transform while the parent is not null and the object has no IPointerClickHandler. Touch does the same walk with IPointerDownHandler. Drag already calls Up<IDragHandler> and Up<IDropHandler>. Its documentation says it returns the nearest object up from the transform that takes the handler's events, or the root if none does. That matches the hand-written loops: stop at a handler, or stop when there is no parent. So Click and Touch can call Up with their handler type and still pick the same target.

For the pointer, I'll add a small private Pointer() that returns the left-button pointer of the scene's event system. I'm choosing a helper over a shared static field on purpose. Each gesture should get a fresh PointerEventData, because Drag changes position between begin-drag and drop, and a shared instance would carry that state into the next Click or Touch. Drag now sets pointerDrag and position on the returned object before OnBeginDrag, which is the same state the initializer gave it. FindObjectOfType still runs once per gesture, as before.

In Touch, the pointer is built after the target, as it was before. Nothing reads one before the other exists, so the order doesn't matter. The touched set, the "up" branch and the order of handler calls all stay as they are. Other files in this round are tidied in the same spirit, with shared helpers for managed windows and unlockable items, but nothing here depends on them.

Tests that already drive shop and lobby buttons through InputScript.Click should pass unchanged. A check worth pinning down is a click on a child image, such as a button's label. It should still reach the ancestor Button's down, up and click handlers, and a Touch "up" should still release the same object its "down" touched.